The job loop in ChronoFrameTimeHistory's run over scaled records uses `w` as its index. That letter is easy to misread as a weight or window, and it does not match how loop indices are named in nearby translator code. I want the index renamed to a neutral, consistent name so the loop reads clearly. Behaviour must stay exactly the same: job order, which run is the main one, progress text, and how results and errors are collected.

Right now the loop walks `jobs` with index `w`. It deconstructs `jobs[w]` to get the record and scale, deep-clones the base input, and sets `summaryOnly` on every run except the one where `w` equals `main`. It captures `w` into `index` for the progress callback and stores successful results in `results[w]`. Failed runs only seed `firstError`. The problem is readability, not a bug. In a seismic time-history context, `w` suggests a weight or a frequency, and the same kind of rename is happening in the pushover translator, where `t2` becomes `k`. So I use `k` here too, for consistency.

This is purely mechanical. I have to change every use together: the loop header, the `jobs` lookup, the `main` comparison, the `index` capture, and the `results` assignment. If I miss one, it either fails to compile or quietly points at the wrong slot. The copy into `index` still matters, because the lambda passed to `solve` must not close over the loop variable. I leave that copy alone. No new tests are needed. The existing tests, if any, should still show that only the main run lacks `summaryOnly`, and that progress reads "run N of count".